This service reads its caching settings through a `bnm` object in `GetCachedPrimaryPlans` and the client referral-info cache method. Nothing in the service base class exposes `bnm`, so these reads point at nothing and the file probably doesn't compile. The caching options (the free-cache switch, absolute expiration days and sliding expiration days) should come from the shared configuration the base service already provides.

Today `GetCachedPrimaryPlans` checks `bnm.General.CachingEnableFreeCache` to decide whether to remove the cached entry first. Both it and the method caching client referral info set absolute and sliding expiration from `bnm.General.cachingAbsoluteExpirationRelativeToNowDays` and `bnm.General.cachingSlidingExpirationDays`. `bnm` is unclear: the base service offers `_config` and the aliases `_appSettings` and `_configuration`, and none of them is `bnm`. A sibling service has the same kind of mismatch, with `_log` and `_Configuration` where `_logger` and `_config` are probably meant. So I am aligning these reads with the base class rather than adding a field to this service.

I'll use `_config.General` directly. The base is also getting a `General` shortcut, and I could use that. But `_config.General` matches how the neighbouring service reads `PromoCodePrefixes`, and it keeps the reads explicit. Behaviour should stay the same: when the free-cache flag is set, the primary-plans key is still removed before `GetOrCreateAsync`. Both entries still expire after a number of days, taken from the same two settings. `GeneralSettings` probably has other callers that still need a look, to be sure every remaining `bnm` reference is gone project-wide. A test should pin down that a second call returns the cached repository result without hitting `_primaryPlanRepository.GetAll` again. It should also show that enabling `CachingEnableFreeCache` forces a fresh fetch.